The owner-drawn tree view with checkboxes leaks GDI resources. Every time a node is painted, new brushes are created and never released. Building the disabled-checkbox images also leaves Graphics objects open. On long-running lab workstations the tree is redrawn constantly, so the process's GDI handle count keeps rising until drawing fails or the application becomes unstable. Painting should release every GDI object it creates as soon as it is done with it. The look of nodes, text and the disabled checkbox images must stay exactly the same.

In the node-drawing handler, the background is filled with a SolidBrush built from this.BackColor. Node text is drawn through DrawString with a SolidBrush built from nForeColor. Both brushes are created inline and never disposed, so each repaint of each node leaves GDI brushes for the finalizer to reclaim. The disabled checkbox setup has the same problem. It calls Graphics.FromImage on the cloned checkBoxChecked, checkBoxUnchecked and checkBoxTri images and passes the result straight into ControlPaint.DrawImageDisabled without ever disposing the Graphics. The root cause is simply disposable GDI+ wrappers being created as temporaries.

The smallest fix is to wrap each of these creations in a using statement scoped to the single call that uses it. That keeps the drawing code, coordinates and colours identical. I considered caching brushes as fields, but BackColor and nForeColor can vary per node or per state. A cache would need invalidation and its own disposal path, which is more risk than this change warrants. SystemBrushes doesn't fit either, because the colours are arbitrary. The images themselves must not be disposed, because they are kept and painted later; only the Graphics over them goes away. Other brush or pen creations elsewhere in the paint path, such as in the focus rectangle drawing, probably deserve the same review, so I'll check the rest of the handler.

A test can't easily observe the disposal directly. A practical check is to repeatedly force the tree to redraw many nodes and confirm the process's GDI object count stays flat. Rendered output, including the disabled checkbox images, should be pixel-identical to before.